The prop placement check hard-codes the number 3 as the per-tile prop limit, in two separate places. If the tile capacity changes, these checks silently disagree with it. Placement limits should follow the single tile capacity definition so they stay consistent.

Under PropPlacementLogic.Regular, the placement check refuses a prop when atCoord.Count() >= 3. A second branch refuses only when the tile holds exactly 3 props and all of them share the same PropDefinition. A mixed set of three still passes that branch. Both checks rely on the literal 3. The same kind of clean-up is happening elsewhere: delivery slot counts move to ItemDefinition.maxStackSize, save slot counts to SlotManager constants, and Rewired action ids to RewiredConsts. So here I point both comparisons at a per-tile capacity, TileDefinition.propsPerTile, that tile data should own.

I keep the comparison operators as they are. The first branch stays at >= and the second at ==, so behaviour is unchanged as long as the constant equals 3. I should check that propsPerTile really is 3. I should also check whether any renderer or layout code has its own hard-coded count. The comment "at most 3 props" may go stale later. A test should pin down that the regular branch rejects a full tile. It should also check that the same-prop branch rejects a uniform full tile but accepts a mixed one.